The character-checking routine that sorts a string's characters into letters, digits and "other" uses names that say the opposite of what they hold. The uppercase, lowercase and special-character lists are the permitted alphabet, yet they are called things like strCaracteresEnocadenaIndeseados and arrSoloAlfabetoIndeseado ("unwanted"), and the digit list is arrNumerosIndeseados. Anyone reading or changing the validation can easily get the logic backwards. The names should describe the contents truthfully, as part of a wider naming cleanup in this business layer. Behaviour must stay exactly the same.

The routine takes optional uppercase, lowercase and special-character strings, falling back to built-in defaults (the special set defaults to " +-*/"). It joins the three into one char array and builds a second array of the ten digits. For each character of cadena it sets existeotro when the character is in neither array, existeletra when it matches something in the combined alphabet, and existenumero when it matches a digit. Every one of these arrays is a whitelist. But the locals carry "Indeseado(s)" in their names, and one has a garbled fragment, "Enocadena", whose meaning is unclear. A reader naturally takes them as blacklists and would misread which characters make existeotro true.

I will only rename the special-character string, the digit array and the combined alphabet array so their names say "allowed" or plain "digits", and update every use. The loops already use Array.IndexOf for existeotro, so I could replace the inner j loops with the same lookup. I am leaving them alone because this work is a rename-only sweep, like the matching renames of yahoo, contrasena2 and vconInfo in other classes, and mixing a rewrite into it would make the review harder. Characters from the special set, including the space in the default, still set existeletra. That is existing behaviour and outside this change.

Since nothing but identifiers changes, the risk is a missed reference, which the compiler will catch. A test should fix the three flags for a few inputs: letters only, digits only, a mix with a default special character, and a character from no list. It should also cover custom strings passed in place of null. Results must match the current results exactly.